The PCS/PCI ratio table and the default generator efficiency table are filled with bare numeric indices. The comments beside the ratios are wrong: "Gaz" labels two different slots, and the labels do not agree with the values, for example fioul against 1.11. A reviewer cannot tell which energy or generator type gets which value. The comment on the `Prel` field describes the wrong thing, and the pilot-flame handling contains a pointless self-assignment. I want these tables to read unambiguously by energy and generator type, with accurate comments. Computed results must stay the same.

In the constructor, `PCSI` is a nine-slot array documented as indexed by the energy type value. It is filled with literal indices 1 through 8, each with a trailing comment naming an energy. Those names do not hold up. Slots 4 and 1 are both called "Gaz". Slot 7 is "GPL", with propane and butane listed separately. Slot 2, marked "Fioul", holds 1.11, and slot 3, marked "Charbon", holds 1.07. `Rg_defaut` is filled the same way with indices 0 to 15 and no names at all. Later code reads `PCSI[(int)entree_generateur.energie]`, so the real key is the `energie_generateur` enum. The comments are simply untrustworthy, and anyone auditing a ratio has to cross-reference the enum by hand.

The cleanest fix is to index both tables through the enums the lookups already use: `energie_generateur` for `PCSI` and `E_type_generateur` for `Rg_defaut`. That way each line states its own key. I prefer this to correcting the comments. Corrected comments would still be decoupled from the indices, and the same drift would come back. A dictionary or switch would also work, but it would change the array-based lookups elsewhere for no gain.

The key constraint is that behaviour must not move. Each value has to land in the same numeric slot it occupies today. My reading of the values is that bois takes 1.08, charbon and electricité 1.00, fioul 1.07, gaz 1.11, propane and butane 1.09, and RCU 1.00. This only preserves results if those enum members carry the numbers the old literals used, probably bois=4, charbon=7, electricité=1, fioul=3, gaz=2, propane=6, butane=8, RCU=5. I still need to confirm each member against the enum definitions, and likewise for every `E_type_generateur` member used in `Rg_defaut`. Two edge cases need care. Every `energie_generateur` value must fit within the nine `PCSI` slots. Index 0 must stay unset, so an unset energy still yields the documented zero/infinite behaviour. `Rg_defaut` skips index 10 today, and that gap should remain, whatever member 10 is.

While I'm here, the comment on `Prel` says it is the loss of a gas accumulator. From its use it is really the generator's share of the combined power of two dependent generators, so I'll correct that. In the pilot-flame branch, the `oui` case assigns `Pveil1` to itself and only the else branch does anything. Inverting the condition to `!= DPE_Oui_Non.oui` expresses the same rule with less code. `Pveil1` is kept when a pilot flame is declared and zeroed for any other answer, including unset, before the multiplication by `PCSI`.

Nothing else should need to change. Every consumer reads these arrays by enum cast already, and the array sizes stay as they are. It would be worth a quick search for any other place that fills or reads these tables with raw integers, since it would be affected the same way.

A test should pin the table contents by key. For each energy member, the `PCSI` value should be asserted (bois 1.08, gaz 1.11, fioul 1.07, and so on), and likewise the `Rg_defaut` entry for each generator type. Ideally this runs against a snapshot taken before the edit so any slot shift shows up. A second test should cover standby power. With `Is_veilleuse` set to `oui`, `_Pveil1` should equal `Pveil1` times the energy's ratio. With `non` or unset, it should be zero.